When a supporter enters the supporter room, the list of logged-in supporters they receive must not expose any other supporter's session id, for example inside the supporter name. Nothing checks this today, so a leak could go unnoticed.

The test fixture already drives the chat handlers through Chat("EnterSupporterRoom.ashx") and picks out messages with Single and by "ObjectType". A supporter entering gets a "LoginResult" carrying a "SessionId", and probably one "LoggedSupporterInfo" message per logged supporter, each with a "SupporterName". I want a regression test asserting that a second supporter's view of that list carries no trace of the first supporter's session id.

I plan to log one supporter in and take its SessionId, then log a second one in and collect every LoggedSupporterInfo it receives. First I require at least two entries, so the test cannot pass trivially on an empty list. Then I check that no SupporterName contains the first id. Using Contains rather than equality also catches a name that has the id embedded in it. The check only looks at SupporterName, so other fields of these messages still need a look. It also assumes a supporter entering the room with no extra arguments is listed to the others, which probably holds but is worth confirming in the handler.